When two artillery pieces stand close together, the player keeps control of the one he reached first, but stepping into the second piece's range still opens that piece's panel. Two panels can then be open at once, or one that doesn't match the selected gun. Only the selected piece's panel should open, and no panel should stay open once he walks away.

Today, in the "Cannon" tag branch of PlayerDetect, the first piece entered takes ArtilleryManager.Instance.ActiveCannon and later overlapping pieces don't replace it. That part is right. The panel logic is separate, though. Each type's block opens CannonUI, MortarUI, RocketUI or GatlingGunUI whenever that panel is inactive, and it never checks whether the target is the active cannon. So walking from the field gun into the mortar's trigger leaves ActiveCannon on the gun while MortarUI opens too. The comment even says this happens. I don't want overlapping guns to steal the selection, so rather than letting the new gun take it, I'll add a condition on every panel-open check: ActiveCannon must equal target.gameObject. The comment needs rewording to match.

For the test, I'll put FieldGun 5 units from the mortar and walk to the gun, then stand 2.5 units from the mortar. The test should confirm that ActiveCannon is still the gun, that CannonUI is open and that MortarUI stays closed. Then I'll move 30 units away and check that ActiveCannon is null and both panels are closed, so leaving clears everything. Last, I'll put the gun back before the existing mortar checks run.